The cross-promotional ad tells its listeners it has closed at the moment it is about to appear, not when the player dismisses it. Anything waiting for the ad to finish, such as resuming the game, runs too early. It should fire only once the screen is actually closed.

Right now the show path checks IsAdReady() and then raises OnAdClosed. Only after that does it activate crossPromotionalAdScreen. The existing comment even says so: the event fires before the screen is activated. So subscribers continue their flow while the ad is still covering the game. Nothing ties the event to the screen going away.

The screen is instantiated once from the prefab, starts inactive and is kept across scenes with DontDestroyOnLoad. That makes it a good place to attach a Core.QueueableDisplay at creation and subscribe to its OnClose. Closing the screen hides it, so the event follows the real dismissal. I'd rather do this than have the close button call back into this class directly, because QueueableDisplay already models show and close for screens. The show path then just activates the screen, and a handler taking the GameObject raises OnAdClosed, keeping the null check.

Some things still need a look. Does the prefab already carry a QueueableDisplay? If so, adding one would give a second component. I also need to confirm when OnClose is actually raised by a plain SetActive(true) that bypasses the display queue. A test should pin down three things. OnAdClosed does not fire on show. It fires exactly once after the player closes the screen. It fires again, still only once, on a second show-and-close.